The hide and door commands each carry their own copies of the "wait until units stop acting" loop and the "point the mouse at a world spot and click" sequence. Those copies already exist as shared helpers elsewhere and can drift apart from them. Both commands should behave exactly like the other commands, with the timing and clicking logic kept in one place.

Right now the hide command selects the spot and then steps frames itself while TurnManager.IsSomeoneDoingSomething holds, up to 900 steps, followed by EngineLoop.Run(3). That is the same loop that UnitCommands.Settle runs, but its documentation says nothing of three more frames at the end. The door command clears the pointer-over state, moves the mouse to a point on the leaf's bounds, steps one frame and taps Mouse1. WorldCommands.ClickAt does the same thing for a world point and a button index. Both helpers are private, and that is probably why this file duplicated them. I'll make them internal and call them from here, passing button 1 in place of Mouse1.

The door wait loop also forces at least three frames (i < 3) before it checks whether the door is still Opening. Once I switch to ClickAt, I'd rather the loop stop as soon as the state is no longer Opening. I still need to check how many frames ClickAt steps after its tap. If the door only starts Opening a frame or two later, the loop could exit before the door ever moves. A test should show that a right-click on a reachable door ends with it reported open. It should also show that hiding still reports "Nobody got into" when nobody ends up occupying the spot.